When the Items collection of a SmartOperationProcessingSection is replaced with a collection that already holds items, the variable-dependent and variable-initializing items in it never get hooked up. They cannot resolve or initialize variables until they are re-added. Replacing Items should wire the existing items immediately. The old collection's items should be released.

Today the Items setter only moves the CollectionChanged subscription from the old collection to the new one. Wiring of OnGetVariable, OnGetVariables and OnInitVariables probably happens only in ItemsCollectionChanged, for items added or removed after assignment. A collection assigned with content already in it raises no Add notifications, so its IVariableDependentProcessingItem and IVariableInitializerProcessingItem entries are never subscribed. The old collection's items also keep their handlers pointing at this section, which can leak and cause stray callbacks.

In the setter, before SetProperty, I unsubscribe all three handlers on the old items. After SetProperty, I subscribe them on the new items. I use OfType and ProcessAll, which match the interfaces the handlers belong to. Null collections stay guarded. An item implementing both interfaces gets both sets of handlers.

A test should do three things. First, assign a prefilled collection and check that its items' events reach the section. Second, replace the collection and check that the old items no longer call back. Third, check that add and remove through CollectionChanged still wire without double subscription.